The measurement task exposes a public delegate property whose name is misspelled as PostRequestPorc. Callers wiring up handlers have to type the typo. It should be spelled PostRequestProc so the API reads correctly and is easy to find next to PostProc.

In this file, the code that sets up a run first nulls each delegate on m_measTask to drop handlers from an earlier run. It then subscribes functions.Post_Request and InitMeasCsv to PostRequestPorc, a misspelling of "Proc". The property is defined on the task class, along with its backing field m_postRequestPorc and the PostRequestPorc?.Invoke call made after the request output is cast to IDataDevReq. A plain rename of the property means renaming it there and at every use in this file in the same step. Keeping an obsolete alias under the old name would only keep the typo around.

While I'm in the task class, I'll also fix its private typos, m_isPuase and m_waringMsg. Those names never leave that class. Behaviour must not change. Nulling before +=, and Post_Request running before InitMeasCsv in subscription order, both stay exactly as they are. Other callers of the old name still need a project-wide search. A build plus a run that checks the CSV is initialised after the request should be enough to verify this.